The app builds file paths with a hard-coded backslash. This affects the Models folder, the TSR mapping sheets, project and result folders, and the spots where a file name is cut out of a path. As a result, paths break on any system whose directory separator is not a backslash. Path building and file-name extraction should follow the platform's separator so the import forms and project handling work wherever the app runs.

In this import form, the Models folder is taken from Directory.GetCurrentDirectory() with a literal backslash segment appended. The single and consolidated TSR mapping sheet paths get another backslash before the CSV name. On a platform that uses a forward slash, the result is one file name containing backslashes rather than a nested path, so the mapping CSV is never found. The same literal appears across the app. It is used to join project and SimResults folders and the temp path, and in LastIndexOf calls that split a file name from a path. Those calls matter too: if a path contains no backslash they return -1, and most then hand back the whole string, so they silently stop working rather than failing.

I want one consistent fix everywhere, so I concatenate System.IO.Path.DirectorySeparatorChar. Path.Combine would be tidier, but keeping concatenation leaves each expression's shape intact, including the trailing separator on the sim result folder. While I'm here I also drop the using directives that appear unused, such as DBCtrl in this form; I should confirm the build still compiles. The Japanese file names stay unchanged. A test should check that the resolved mapping path for each radio choice is the Models folder, then the separator, then the exact CSV name. It should also check that file-name extraction returns only the last segment.